The availability dialog's "next line" step is not covered when position numbers reach two digits. Going from line 9 to line 10 fails if the numbers are compared as text, because "10" sorts before "9". I want a test proving that the step from 9 lands on 10.

The tests around this one open a host with DialogSeeds, load a sales document (Erfassungsart.Verkauf) and fire dialog service calls through ServiceCall. The risk with "next selected position" is that Positionsnummer is a string. If the lookup for the following line compares these strings instead of numbers, "10" is lexically smaller than "9", and the step from 9 either finds nothing or wraps back. I still need to check how the service command finds its successor. Whatever that code does, a test should pin the behaviour from outside.

So I load document 1 and set the first position to "9" and the second to "10". This assumes the seed gives at least two positions and that the first one starts out selected, which I should confirm in DialogSeeds. Then I call DialogVerfuegbarkeitNextSelectedPosition. The assertion is that the second position's Bag.ShortValues["IsSelected"] equals -1, which is the truthy value used here. Asserting only that flag on position 10 keeps the test focused on the numeric ordering.